Write operations in the ThermalInfo WMI catalog carry misleading risk ratings. Set_Data writes also flip the 0xDC hardware switch bits, yet they are labelled as merely bounded control. Every other write method, including Set_Range, is labelled as a generic policy write. Both ratings should say plainly that they touch hardware, so users and tooling judge the danger correctly.

Today the operation builder picks the rating from the method name alone. A case-insensitive match on "Set_Data" gives ThermalInfoWriteRisk.WriteBoundedControl, and anything else gives PolicyWrite. That two-way split stays right. Only the labels mislead. Set_Data carries the 0xDC switch bits, so calling it "bounded control" understates it. I'm keeping the name-based branch rather than trying to inspect payloads, because payloadLength and description don't reliably show which bits get touched. I'm also keeping the OrdinalIgnoreCase comparison, so "set_data" still rates the same, and I'm updating the comment to match.

The enum needs HardwareSwitch and HardwarePolicy members. The old members probably have to go or be renamed, so every other reference to them, in UI text, filters and serialization, still needs a look. The test should pin down three things: Set_Data writes rate HardwareSwitch, other writes rate HardwarePolicy, and reads rate None across the catalog.